Some Elevamobile pages in the RenbeRex.GaltaZa.BL.Pages.Elevamobile namespace no longer build cleanly. The short `Control.` prefix, used for the control menu and the "Descrizione chiamata" label, and the bare `ChiamataDetail` type name probably now resolve to the wrong thing or become ambiguous. The pages need to compile again and keep using the intended GaltaZa controls and the BL data-model detail type, with no change in behaviour.

Right now this page writes `Control.Chiamata_ControlMenu` and `Control.LabelValue_Detail` and relies on C# resolving the simple name `Control` to the RenbeRex.GaltaZa.Control namespace. Name lookup checks the enclosing namespaces first, innermost outward: Elevamobile, then Pages, then BL, and only then RenbeRex.GaltaZa. So if anything called `Control` is declared at one of the inner levels, it takes precedence and these references break. That is probably what is happening. `ChiamataDetail` is likely exposed by more than one imported namespace, which would make it ambiguous.

A file-level `using Control = ...` alias would not fix this, because members of the enclosing namespaces are found before compilation-unit usings. So I'll fully qualify each use as RenbeRex.GaltaZa.Control.X. For `ChiamataDetail` I'll add an explicit alias to RenbeRex.GaltaZa.BL.DataModel.ChiamataDetail, since a type alias does settle an ambiguity between imported namespaces.

The same pattern is needed in the sibling pages: the attachments detail page, the post-it list, and the suspension description page. That includes nested types such as Chiamata_ControlMenu.Chiamata_ControlMenuItem and event-args types in handler signatures. The main check is that the project builds. The control menu's Tapped handling and the call-description label should behave exactly as before.